The usings at the top of this controller in the Faturamento.ConsultasRelatorios namespace have piled up, and several namespaces are imported but never used. They add noise and build warnings and make the file's real dependencies harder to see. Trim the unused ones without changing behaviour.

The controller imports a long list of namespaces. Some of them look like leftovers from code that was moved out or rewritten: MelveLin.Geral.Helpers, MelveLin.Data.Queries, MelveLin.Data.Enum and its Faturamento, Veiculos and CRM sub-namespaces, MelveLin.Utils.Helpers, and MelveLin.DTO.Requests.Veiculos. As far as I can tell, the controller body no longer references any type from them. The IDE probably marks them as unnecessary. I'll remove only those and leave every other using in place, including the Pecas, Veiculo, CRM relatorios and DTO model namespaces that the actions still use.

The risk is hidden usage. An extension method or enum that resolves only through one of these namespaces would break the build, or worse, bind to a different overload. So I need to compile and check that no call site changes resolution. That matters most for helpers from Utils.Helpers and Geral.Helpers. The Data.Enum namespaces also need checking, since enums there may share names with enums elsewhere. No runtime behaviour should change, so a clean build plus the existing tests for this controller is enough. No new test is needed.